In the Pouch click handling, the flag that records whether a raycast hit was acted on has a garbled name, cagegMatchesWhatItalsoHit. The name says nothing about its purpose and makes the close-on-outside-click logic hard to follow. Rename it to something that states what it tracks. Behaviour must not change.

The click handler raycasts at worldPos against CursorTargetLayer and loops over every hit, skipping EdgeCollider2D so the pouch outline never blocks a click. A coin hit calls DestroyAndReplace and bumps ReplacedCoinsCount. A trigger hit sets CursorDragDestination and IsDragging. Either case sets cagegMatchesWhatItalsoHit to true and breaks out of the loop. After the loop, the pouch calls Hide() if the flag is still false. What the flag really records is "this click was handled," so hitHandled fits. Its meaning is already clear from the comment about clicking outside, so a rename is enough and no restructuring is needed.

The flag is local, so only its declaration, the two assignments, the break check and the final Hide check change. Conditions, branch order and the break stay exactly as they are. No test is strictly needed. An existing test, if there is one, should still pass: clicking a coin or the trigger does not hide the pouch, and clicking elsewhere does.